The embedded project editor talks to the import utilities and the ARM toolchain settings through one- and two-letter names: `xp`, `settings.b`, `settings.e`, `settings.f` and `xp.j`. Nobody reading the commit path can tell which field is the BSP reference, which is the test framework reference and which is the memory list file. Bugs in saving the BSP, startup and test-framework properties are therefore easy to introduce and hard to review. The editor should refer to these members by names that say what they are, and its behaviour should stay exactly the same.

Right now the commit path casts the profile to `ArmToolchainSettings` and throws if that cast fails. It then looks up the BSP target through `FindTarget(settings.b, "bsp", "standalone_bsp")` and reports a missing match using `settings.b.Location`. Next it writes BSP properties through `xp.u1`. It stores `settings.f` into `target.memlist_file` and saves extra memories via `xp.h1` when `settings.f` is non-null. Finally it resolves the test framework target from `settings.e` when that reference is valid. `LoadProfile` builds the profile with `xp.j`, and `CreateFileHandle` goes through `xp.j1.a.o3_2_2_2_2_2_2`. Every one of these reads as noise, and the only way to learn what `b`, `e` or `f` holds is to trace how each one is used.

I am renaming by meaning, not inventing behaviour. `b` is always paired with the "bsp"/"standalone_bsp" target kinds, so it becomes `BSPReference`. `e` is paired with "testfw", so it becomes `TestFWReference`. `f` is what gets written to `target.memlist_file` and gates saving extra memories, so it becomes `MemoryListFile`. The static helper class `xp` becomes `ImportToolsUtilities`. Its `j` method returns an `EmbeddedProfile` from a set of CMake target references, so that method becomes `CreateProjectProfile`.

Other members keep their short names for now: `u1`, `h1`, `q1`, `j1` and the long `o3_...` chain. I only have confident meanings for the ones above, and I would rather not guess at the rest and leave a misleading name behind. I also considered adding local wrapper properties inside this editor instead of renaming at the source. That would leave every other caller still using the cryptic names and would give the same data two names, so I rename the declarations themselves.

Because the declarations move, the change reaches beyond this file. `ArmToolchainSettings` has to expose the new property names, and the utility class has to be renamed along with its `j` method. Every other reference to `xp`, `.b`, `.e`, `.f` and `xp.j` across the project needs updating too. The compiler catches most of these, except any use through reflection or serialization. If `ArmToolchainSettings` is persisted by member name, through XmlTools or similar, renaming the fields could change the stored element names. That needs a look, and I may need to pin the old names with attributes. The error message text only changes which expression it reads from. It still prints the raw file path and line number.

Edge cases stay as they are. The null check on the cast still throws the same message, and the missing-BSP exception still fires when `FindTarget` returns null. Extra memories are still saved only when both `profile.ExtraMemories` and the memory list file are non-null. One oddity stays untouched: `startupProperties` is null-checked before the memlist write, yet the `ld.script` write above it uses it without that check. Test framework configuration still falls back to the startup properties when `TestFWReference` is invalid or its target cannot be found.

A test should commit a profile with a BSP reference, a memory list file and extra memories. It should check that the BSP target is found, that `target.memlist_file` receives the memory list path, and that the memory XML is saved. A second case should use a valid test framework reference and confirm that `tests.fwref.id` and `tests.fwref.configuration` land on the framework target. An invalid reference should send them to the startup target instead. A round trip that loads settings saved before the rename would catch any serialization break.